In the scenario scripts, the `PlaneInfo` objects built for AI-controlled enemy planes are named as if they belong to the player, with names like `playerPlaneInformation1` or `playerPlaneInfo2`. In Scenario26 all three enemy spawns use these player names, and the same mislabeling runs through Scenario25, 27, 60, 61 and other scenarios. Anyone reading or changing the spawn logic could easily think these objects touch the player's plane. The local names should say what the objects actually are, enemy plane info, with the same naming in every scenario and no change in behaviour.

In Scenario26, after getting `PlaneManager.instance`, the code spawns three enemies the same way. Each time it copies the plane info for `GetPlaneKind()` into a new `PlaneInfo` and passes it to `manager.CreateAIPlane` with a randomized corner position. The resulting `Fighter` is then registered through `_playFighterManager.AddEnemy`, at least for the first enemy. The locals holding those copies are called `playerPlaneInformation1`, `2` and `3`, yet they only feed AI enemies. They are never attached to `_player`. The name is simply wrong, and it probably spread because the spawn block was copied from one scenario to the next.

I will rename them to `enemyPlaneInfo1`, `enemyPlaneInfo2` and `enemyPlaneInfo3`. That matches the `enemy1`–`enemy3` fighters they produce and reads naturally beside `enemyPlaneInfo` in the `var`-style scenarios such as Scenario60 and Scenario61. I am not pulling the three near-identical blocks into a helper. That would be a real refactor, and some scenarios differ slightly: Scenario27 passes 1, 2 and 3 to `Calculator.GetPlaneGapDistance`, while Scenario26 passes 1 every time. Folding them together would risk subtle changes in spawn distance. A plain rename keeps each scenario's spawn parameters exactly as they are.

The edge cases are about scope. The three names sit in the same block, so each new name must stay unique within it. I also need to update every use, mainly the first argument of each `CreateAIPlane` call. Any later reference to an old name in a part of the method I haven't read closely must be caught, or the project won't compile. In Scenario27 the ace spawn uses a plain `playerPlaneInformation`, which feeds `actorPlayerInformation.SetPlaneInfo`. That one gets a name like `acePlaneInfo` rather than `enemyPlaneInfo`, so it doesn't collide with the numbered enemy locals. Scenario25, 27, 60, 61 and the other scenario files with the same pattern should all get the same treatment so the naming is consistent.

Since nothing behavioural changes, no new test is needed. A clean compile and a quick play through Scenario26 should show the same three enemies spawning at randomized corner positions as before.